The Effect constructor in CharacterVisualEffects names its local-rotation parameter detLocalRot, which is a typo next to defLocalPos. It makes the signature read inconsistently and confuses anyone passing the argument by name. The parameter should be spelled consistently with its position counterpart.

The nested Effect constructor instantiates the prefab, parents it with SetParent(parent, true), and then overwrites localPosition with defLocalPos and localRotation with the parameter currently called detLocalRot. The "det" spelling is clearly a slip for "def", matching the default-local prefix on the position argument. It does not change behaviour. It only hurts readability and IntelliSense. I'm renaming the parameter and its single use in the body to defLocalRot. I'm not adding an overload or changing defaults.

One caveat is that C# named arguments bind to parameter names. Any caller that writes detLocalRot: would stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. Because the default is still default(Quaternion), omitted rotations behave exactly as before. There is no runtime behaviour to pin down in a test. A successful compile across the project is the real check.